The user controls in PELRIMEX.Interface.UserControls carry using directives for namespaces they no longer reference, such as several PELRIMEX.Core ones and Interface.Application/Integration. These add clutter, produce warnings and hide the real dependencies. The imports should list only what each file actually uses, and behaviour must not change.

This user control imports PELRIMEX.Interface.Application, PELRIMEX.Interface.Integration, PELRIMEX.Core.CAD, Core.Conventions, Core.Operations, Core.ReportBuilder.Enums and Core.Templates. As far as I can tell, nothing in the file still resolves a type through them. What it does seem to need is Interface.Classes, Interface.Localization, the Common.Interface namespaces, Core.Entities, Core.FinishedProduct and IO.File.Data, so I keep those. Sibling user controls in the same namespace carry the same kind of leftovers, mainly Core.ApplicationSettings, Core.Conventions and Core.ReportBuilder.Enums. I tidy them in the same pass rather than leaving the cleanup half done.

Removing a using is only safe if no type, extension method or enum value in the file resolves through it. I still need to check every identifier, and extension methods most of all, because they can compile silently through a using and fail only once it is gone. The test here is the build itself. The project must compile with no new errors, and the existing UI tests should behave exactly as before.